Buying a double-DPS upgrade inflates damage per second. Setting the doubled amount adds the new running total to Dps on top of what is already there. A compound assignment on the property counts it twice, and the value stays wrong until something else triggers a full recompute. Changing the powersurge magic scale does not refresh Dps at all. Players should see a correct DPS right after any of these changes, the same way the double-DPC upgrade already behaves.

Right now the DoubleDPSAmount setter stores the value and then does Dps += userData.doubleDPSAmount. That adds the whole new total, not the difference. Any earlier contribution is already inside Dps, so each purchase stacks again, and a += on the property piles it on a second time. The comment above the setter admits this and says UpdateDpsDpcPurchases fixes it later. The DoubleDPCAmount setter next to it already calls UpdateDpsDpcPurchases, then Save and OnValueUpdate. I'll make the DPS setter follow that pattern and let the recompute own the number.

I could instead add only the delta (value minus the old amount). But that still leaves Dps as an accumulator, which can drift from the real purchases and multipliers. A full recompute is idempotent. DoubleDPSPowersurgeMagicScale probably feeds into that recompute, yet its setter never triggers one, so I'll call UpdateDpsDpcPurchases there as well. That setter doesn't save or notify, and I'll leave it that way. I still need to check that UpdateDpsDpcPurchases doesn't itself set DoubleDPSAmount, which would recurse. I also need to check whether callers that worked around the double-add, such as purchase code or load paths, need to change.

A test should set DoubleDPSAmount twice, or use += on it, and check that Dps equals what a fresh UpdateDpsDpcPurchases gives. It should also check that changing the powersurge scale updates Dps straight away.